The syntax screening pass records each refused construct (preprocessor directives, unsafe keywords, extern, goto, threading keywords, the typed-reference keywords, pointer types, DllImport/LibraryImport attributes) through a small private helper whose name is misleading. It reads like "reference" or the C# `ref` keyword, which is confusing in a file that also handles `__makeref`, `__reftype` and `__refvalue`. I'd like the helper to have a name that says what it does, which is refusing a construct and recording the finding, so the screening code reads plainly. What gets reported must not change: the same rules, the same match text, and the same number of findings.

The screening pass walks a syntax root three ways. It visits directive trivia when `ContainsDirectives` is set, it switches on each token's kind, and it switches on node types such as `PointerTypeSyntax`, `FunctionPointerTypeSyntax` and `AttributeSyntax`. Every refusal goes through one static helper, `Ref(string rule, SyntaxNode node, string? match = null, List<ScreenFinding>? findings = null)`. It adds a `ScreenFinding` built from the rule and `Short(match ?? node.ToString())`. The helper works correctly. Only its name is the problem.

`Ref` is a poor name here. In C# it suggests the `ref` keyword or a reference, and this same switch has cases for `MakeRefKeyword`, `RefValueKeyword` and the rest of the typed-reference group. A line like `Ref("unsafe", token.Parent, token.Text, findings)` sitting under those cases could be read as taking a reference to the token. The surrounding comments already describe the action as refusing ("a keyword is refused wherever it appears", "a use of that name as an expression is refused"). So I will name the helper `Refuse`, which matches the comments and says what happens to the construct.

I considered two other options. One was to inline `findings.Add(new ScreenFinding(...))` at every call site. That would repeat the `Short(match ?? node.ToString())` fallback many times and risk the sites drifting apart. The other was a generic verb like `Add` or `Report`. That is clearer than `Ref` but drops the domain meaning. A pure rename keeps the one place where the match text is shortened and defaulted. I am keeping the signature exactly as it is: the optional `match`, which the pointer, function-pointer and attribute cases leave null so the whole node text is used; the optional `findings` with its null-forgiving dereference; and the doc comment. Nothing about the findings produced changes.

The main risk is missing a call site. The helper is used in the directive loop, in every branch of the token switch (unsafe, fixed, stackalloc, extern, goto, async, await, lock, the four typed-reference keywords), in the contextual `dynamic`/`await` identifier branch, and in the pointer, function-pointer and P/Invoke attribute cases. The file runs to well over a thousand lines, and the qualified-name handling comes after the attribute case, so I still need to search the rest of the file for any other uses. The compiler will flag any I miss. The helper has no access modifier, so it is private to its class and no other file should call it. I will still confirm that with a project-wide search before relying on it.

I need to be careful not to touch the strings passed in. Rule names like "unsafe", "P/Invoke", "threading", "dynamic" and "unbounded control flow", and match texts like "fixed", "stackalloc" and "goto", are what users and tests see. The rename must leave them exactly as they are.

Tests should already cover behaviour. Where they exist, they should continue to pin these down: two `unsafe` blocks collapse into one finding after dedupe; async, await and lock yield three separate threading findings; each typed-reference keyword used gets its own unsafe finding with its own spelling; a pointer type reports its full text such as `int*`; and `int dynamic = 0;` passes while a use of `dynamic` as an identifier is refused. If those expectations hold unchanged after the rename, the change is purely about naming, which is all it should be.